The work-group filters pick up groups the signed-in employee is not responsible for. A group counts as the employee's whenever a responsible's EmployeeId merely contains the employee's id, so an id like "12" also matches "123". A group can also be listed more than once in the saved "WorkGroups" list. Only exact id matches should count, and each group should be saved once.

Both filters in this view flatten each group's Responsibles with SelectMany and keep responsibles whose EmployeeId.Contains(App.Employee.EmployeeId). Contains is a substring test, and that is where wrong groups leak in whenever one id sits inside another. The result selector returns the group itself, so a group with two matching responsibles comes out twice. The first filter then replaces the full list with this one and Apply stores it under "WorkGroups", so the duplicates end up persisted. I switch both predicates to Equals for a whole-string match. In the first filter I also add Distinct() before ToList(). Every responsible of one group yields the same deserialized instance, so default reference equality is enough and no comparer on Id is needed. I could have rewritten it as Where plus Any, as one view model already does, but Distinct keeps the present shape. The second filter's loop over objFinalList still needs a look to see what repeated entries would do to it.

The same Contains test appears elsewhere: the unassigned list view, the Common helpers behind IsWorkGroupSelected, the work-group view model and the user-type check. They all need Equals so that every screen agrees on what a match is. A null EmployeeId throws with Equals just as it did with Contains.

Tests should pin down that an id which is only a substring of a responsible's id no longer matches. They should also check that a group with two matching responsibles is saved under "WorkGroups" exactly once.